The item tips panel can show an item, but it cannot act on it. The only action it supports is being told afterward that a purchase finished. A player looking at an item needs to be able to buy a chosen quantity at the store price, use a quantity on a target (or on themselves when no target is set), or send a quantity as a gift to the anchor of their voice room. After a purchase, the bag contents should be up to date.

Right now ItemTipsProxy mostly holds state (itemId, targetId, itemInsId) and has CloseTips. OnItemBought only runs the onBought callback, so purchasing happens somewhere else. The panel then has to be notified, and nothing fetches the bag again. That probably leaves counts stale after a buy. I want the proxy to own three actions that take a quantity. Buying looks up the GoodsData through GoodsReader and returns early if the item has no store entry. It then calls StoreProxy.Req_BuySingleMoney with the price from StoreProxy.GetMoneyGoodsPrice and passes OnItemBought as the completion. That way the existing callback path is reused and only runs once the server accepts. Using an item goes through ItemProxy.Req_UseItem on the CoroutineProvider. The target is targetId when it is nonzero, otherwise RoleManager's RoleId. Sending goes through AnchorProxy.DoSendPrize with single-element lists of id, quantity and itemInsId.

Use and send close the tips right away. Buy leaves the panel open, because the result arrives later through OnItemBought. OnItemBought now also starts Req_GetItemList before it invokes onBought, so the bag is fetched again on every finished purchase. The collections need System.Collections.Generic. Casting itemId to int and the quantity to uint assumes positive values that fit, which still needs a look at the callers. Tests should cover several cases. Buying an item with no goods entry should make no request. The use target should fall back to the player's own role when targetId is 0. Send should pass itemInsId through. OnItemBought should trigger the bag fetch and then onBought.